The add-EDID-to-local-library operation sends its one failure popup through a general helper that takes a resource key and an icon, though only one key and one icon are ever passed. That indirection suggests other callers that do not exist. The helper should say exactly what it shows, with the popup unchanged.

At present, when `libraryEDID` is null or an `EmptyEDIDFileVM`, the operation calls `ShowMessage("MsgBox_AddEDIDToLocalLibraryFailedMessage", MessageBoxImage.Error)` and returns. That call is probably the only use of `ShowMessage`. The helper resolves `IResourceLocator` and `IMessageBoxService` from `ServiceContainer.Instance` and shows the looked-up string, titled with "Fixed_EDIDMinder", with an OK button and the given icon. The parameters only hide the fact that there is a single failure case. I'll replace it with a parameterless `ShowAddFailedMessage` that fixes the key and `MessageBoxImage.Error` inside. This matches how the create-library operation now wraps its own failure popup in a dedicated method.

I'm keeping it a private static method. The service lookups stay the same, so the text, title, button and icon the user sees do not change. I should search the project to confirm nothing else calls `ShowMessage` with another key. A test should check that a null or empty EDID produces exactly one error box with that key and title, and that no search or bring-into-view event fires.